The engine code no longer builds cleanly against the current EltaTix and engine namespaces. It also hard-codes Windows paths with drive letters and backslashes, so it cannot run anywhere else. The goal is a clean build and working file paths on any platform, with exception reporting and debug-mode detection behaving as they do now.

In IAReport, the terminology file is a Windows-rooted string, @"\Messages\Terminology.txt". The debugMode flag asks DrameVo.IALog.ClientWillLog with GalteTixType.Debug, which is probably no longer the name of the enum member; the EltaTix enum seems to call it DBUG. There is also an IALogger alias into EltaTix that likely points at nothing now. I'll drop the alias and switch to DBUG. I'll build the terminology path with Path.Combine so the separator follows the platform. That makes it relative rather than rooted, so I still need to check how the code that reads _more_info_file joins it to a base directory. If it concatenates strings, it may lose a separator.

Other callers still use IAReport.aMethodRe, which I'm replacing with __e. I'll make __e take params object[] rather than add an overload, so existing calls that pass a new object[] keep compiling. Elsewhere, qualified names like IAEngine.IAEngineEnum need global:: where the namespace is shadowed. Hard-coded c:\ temp roots and "\\RS..." joins move to Path.Combine and Path.GetTempPath. Tests should check three things: __e still rethrows when a[5] is true, the terminology path resolves on every platform, and debugMode follows the DBUG level.